In the two loops that build gift reward descriptions, each entry is held in a variable called `temp`, which says nothing about what it holds. Give it a name that says it is one reward, so readers can follow the indexing. Behaviour should stay the same.

Both description builders walk an array of int arrays. The first walks `gift_content` when it is an `int[][]`; the second walks the result of `ParseGiftContent`. Each reads type, id and count by position from the current entry and passes them to `ParseRewardData`. The loop variable is named `temp` in both. That hides the fact that each element is a single reward record, and it makes the differing count index (2 in one loop, 3 in the other) harder to reason about.

I am renaming the variable to `reward` in both loops so they read alike. I am not restructuring or sharing code between them, because the count positions differ and I want no change in behaviour. The index 3 read stays exactly as it is. Whether it is right for that data is a separate question and probably needs its own look. The name is local to each foreach, so nothing else needs updating. Existing behaviour, including the empty result for non-array content, is unchanged, so no new test is needed beyond confirming the output matches.